When the tagged pool has fewer questions than the competition's question amount, the exam list is topped up with random published questions. The top-up can repeat questions already drawn into the same paper, and it brings back questions the user answered in earlier papers. A drawn paper should hold each question at most once, and should never bring back already-answered questions outside the 东莞图书馆 exception.

Today, when the user has earlier papers and the tag is not 东莞图书馆, the main query excludes old questions with a "not in" built from question_ids.TrimEnd(','). If rows falls short of question_amount, a second GetListOfQuestionsAndAnswer call fills the gap using only " status=6 " ordered by NEWID(). That filter ignores both the exclusion and the rows already in questions, so the imported rows can duplicate picked ones or reintroduce answered ones. Also, an empty question_ids would probably yield "not in ()", which is invalid SQL.

I'll keep the exclusion clause in a local done string and reuse it in the top-up. I'll also build picked from the question_id of every row already drawn, and exclude those too. Ending each list with a literal 0 instead of trimming the comma keeps "not in" valid when a list is empty. It relies on no real question having id 0 and on question_ids probably ending in a comma. For the 东莞图书馆 tag, done stays empty, so only the no-duplicate rule applies. A test should ask for exactly as many questions as are published, with a small tagged pool, and check that all returned ids are distinct. After submitting that paper, a second draw should come back empty.